Projects that include the local-notification wrapper fail to build, or break, on any target other than Android, including the editor on desktop. That is because it always uses Android Java interop. Notifications should keep working on Android, and other platforms should compile and run with notification calls doing nothing.

Right now `Notification.AfterInitInstance` creates an `AndroidJavaObject` for "com.retroplugin.localnotify.Notification" whenever `nativeObj` is null. `MakeNotification` and `ClearNotification` call `CallStatic` on that `nativeObj` without any guard. Those interop types only do anything on an Android player, so on other targets the code either fails or does something meaningless. The sharing code elsewhere has the same problem with its `AndroidJavaClass` intent setup, so I am wrapping that in `UNITY_ANDROID` too. I'm taking the same approach here so the whole project stays consistent.

I am guarding with `#if UNITY_ANDROID` rather than a runtime `Application.platform` check. With the compile-time guard, the interop calls are simply left out of non-Android builds, and the public methods stay as empty no-ops that callers can keep calling. `RequestForLocalNotify` probably needs a look too. On Android nothing changes, but `nativeObj` is still not null-checked before `CallStatic`. A check should confirm that a non-Android build compiles and that calling `MakeNotification` or `ClearNotification` there returns without throwing.